When a user who is already signed in opens the login page, it sends them to whatever address is in the URL query parameter, even one on another site. It should only follow addresses within this site and otherwise fall back to the default page.

Right now, when Session["WebUserID"] is set, the page reads Request.QueryString["URL"]. It redirects to RalvarioDefault.aspx only when that value is null or empty. Otherwise it probably redirects straight to the supplied value, so any full address gets followed. I want a small static helper that accepts only relative addresses. If the value is empty or fails the helper, the user goes to the default page, so the existing fallback covers both cases.

Uri.TryCreate with UriKind.Relative already rejects absolute forms like a scheme-prefixed address. However, .NET treats "//host/path" as relative, and browsers read "/\" and a leading backslash like "//". So I reject those prefixes explicitly.

A test should check that plain relative paths still redirect as before. It should also check that absolute, protocol-relative, "/\" and backslash-prefixed values land on RalvarioDefault.aspx. The member login handler further down may use the same parameter after sign-in, so it still needs a look.